The list view and the other UI classes around it carry a lot of redundant syntax. Examples are explicit casts of the result of GameObject.Instantiate to GameObject, a second (float) cast on divisors whose numerators are already float, and throwaway locals that are assigned and then returned at once. This noise makes the layout and view-creation code harder to read and review, and it triggers redundancy warnings. The code should be tidied so these spots read plainly, with no change at all in behaviour: grid content sizes, item row/column placement and view instantiation must come out exactly as before.

The list view creates item views in three places: the typical item view, CreateDefaultItemView and CreateItemView. Each one passes m_ItemTemplate.gameObject to GameObject.Instantiate and casts the result to GameObject. The argument is already a GameObject, so the call probably binds to the generic Instantiate overload that returns the same type, and the cast does nothing. CreateItemView also declares go as null and assigns it on the next line, which is just a two-step initialisation. I will drop the casts and fold that declaration into one. In the related view manager, GenerateView and the overlay creation follow the same pattern. A few locals there exist only to be returned or used as a dictionary key, and I will inline them too. I still need to confirm that the project's Unity version resolves the generic overload. If it bound to the Object-returning one, removing the cast would not compile, so a build will surface that right away.

The grid math is where I must be careful. In the content-size calculation and in the index-to-cell mapping, the numerator is already cast to float, for example (float)this._dataCollection.Count or (float)itemIndex. The divisor, LayoutRow or LayoutColumn, is promoted to float automatically, so the second cast is redundant. The numerator cast is what stops the expression from becoming integer division. It must stay, because without it CeilToInt would see a truncated quotient and the content would be one row or column short whenever the count does not divide evenly. Only the divisor cast goes.

Beyond the lines in the list view, the safe-area logging in another view class passes a literal "UI" tag. It should use UIManager.logTag so the tag is defined in one place. There, GetActionButtons also keeps a local just to return it, and I will return the GetComponentsInChildren result directly. None of this changes control flow, the comparison in the cache lookup, or the order of SetParentAndAlign, SetActive and naming after instantiation.

Because the goal is identical behaviour, a test should pin the numeric results. For a vertical-axis grid with an item count that is not a multiple of LayoutRow, the computed content width should account for the partial last column. The horizontal case with LayoutColumn should match the same way for height. For item-to-cell mapping, the indices at and just past a row or column boundary should give the same colIndex and rowIndex as now. A smoke check that instantiated item views and overlays are still parented and activated would cover the Instantiate changes.